When files are analyzed for a stepped frequency sweep, the result does not follow the sweep table the files were recorded with. Only the first samples of each file are read, so a file playing the pilot tone and then each step gives no per-step level-versus-frequency points. Analysis should read every step of the selected sweep: a definition file's table or the standard sweep's table.

In the generator user model, the external check and the parse-or-lookup of the sweep definition live only in private code. IsExternal tests Signal for ExternalTable together with a non-null SignalHandle. InternalSweepSignalDefinition either parses the blob handle or looks up the standard sweep before it builds a SteppedFrequencySweepDefinition. File analysis sits in the state layer and cannot reach that logic. It needs the same table to know where the pilot tone ends and how long each step lasts, so it can cut each step out of the recording. I am moving the logic onto the signal settings as IsExternal and Definition, and moving ExternalSweepDefinition into the state namespace. The user model then just delegates to those two members. Copying the logic into the analyzer would let the two copies drift apart.

On the analysis side, ReadFiles takes an optional length so the whole file can be read. A sweep reader cuts a whole number of cycles from the middle of each step. It throws when the table has no steps and falls back to plain reading when there is no sweep table. A test should write a table with a pilot tone and three steps, plus a wave file that plays each step at its own level. It should then check that the level-versus-frequency result gives each step's frequency and level.